Victory scoring should depend only on whether the local player's body is alive when the game-over controller appears, not on whether the run ended on the server. The test fixtures and the game-replay script still set a server game-over flag. That suggests a dependency the scoring doesn't have, and it should go.

Today `EndRun` in the tests takes an `onServer` flag and writes it to `Run.instance.isGameOverServer` before adding the `GameOverController`. The replay loop in the other script always sets that flag to true. Yet `Victory_NeedsAliveBodyAndCountsOnClients` already expects a win to add points (500 to 525) with `onServer: false`. So the flag makes no difference to the outcome, and keeping it suggests a server-side condition that isn't part of the rule. I am removing that field from the fixtures rather than adding a test for the server case. That also lets the `Run` stub probably drop `isGameOverServer` entirely, which I still need to check along with any other code that sets it.

`EndRun` then takes only `alive`. The test is renamed `Victory_NeedsAliveBody`. The replay script stops setting the flag. The test should still pin down three things. A dead body gives no points. A fresh controller with no run changes nothing. An alive body raises PTS from 500 to 525.